On the PO summary screen, deleting a PO uses whatever date sits in the form's date picker rather than the selected PO's own date. Separately, changing the "To" date filter does not reliably refresh the list. Deletion should use the PO's date, and the filter should show current results.

When a PO has no issuance and the user deletes it, the handler builds issueDate from txtDate.Value. It then marks tbl_po_details rows as deleted and probably passes that timestamp to the follow-up statements. txtDate reflects whatever was last loaded or typed into the detail panel, so it need not match the row being deleted. Parsing the date from DGList.CurrentRow.Cells(3) ties it to the selected row instead. I believe column 3 is the delivery date, but I still need to check the column order. CDate will throw on an empty or DBNull cell. The existing Try should catch that, but a PO with no date is still an edge case to consider.

In DTTo_ValueChanged, DGList is rebound to the filtered data without first clearing its DataSource, so the grid can keep stale rows or columns. Setting DataSource to Nothing first forces a clean rebind. This matches the reset I am adding before rebinding in the stock card grid. Tests should confirm that a date range shows only matching POs, and that deleting uses the row's date.